In the Android binding for the Com.Fenvadex.Pangle.Activity type, a handful of the generated "zeusSuper…" wrapper methods are declared without the unsafe modifier. These include ZeusSuperOnSearchRequested, ZeusSuperOnStart, ZeusSuperOnStateNotSaved, ZeusSuperOnStop, ZeusSuperOnUserInteraction, ZeusSuperOnUserLeaveHint and ZeusSuperOnVisibleBehindCanceled. The other invoker methods in the bindings are probably declared unsafe. That makes these ones look different from the rest, and it also makes regenerating the bindings produce noisy differences. The wanted result is that every binding wrapper carries the same modifiers, whatever its arity, while the public and protected surface and the runtime behaviour stay the same.

Right now each of these wrappers declares a constant JNI id such as "zeusSuperOnStart.()V". It then calls _members.InstanceMethods.InvokeVirtualVoidMethod, or the bool-returning counterpart for ZeusSuperOnSearchRequested, and passes this and null as the argument array. Because the methods take no arguments, no JniArgumentValue buffer is stackalloc'd, so nothing in their bodies actually needs an unsafe context. That is why they lack the modifier today. Their siblings that take parameters probably do carry unsafe, since they build a pointer to an argument array.

The need is consistency and not correctness. Binding generators normally emit the unsafe modifier on every invoker, with or without arguments, and these methods stand out as the only ones without it. I want them to match what the rest of the generated member surface looks like, so that future regenerations diff cleanly and readers don't wonder why some methods differ.

I could also drop unsafe from the parameterized methods so that everything agrees the other way. That fails, because those bodies take the address of stack buffers and would stop compiling. Adding unsafe to the zero-argument methods is the only direction that keeps everything building. I'm placing it between the access modifier and virtual, which gives "public unsafe virtual" and "protected unsafe virtual". I'm leaving the Register attributes, the JNI signatures, the visibility and the return types as they are, so overriding subclasses and the connector handlers like GetZeusSuperOnStartHandler are unaffected. Adding unsafe to a virtual method doesn't change its signature for overriding purposes, so existing overrides in user code still compile. The one thing to check is that the project has AllowUnsafeBlocks enabled. It probably already does if other members use unsafe, but I still need to look at the project settings to confirm.

The same treatment probably applies to other zero-argument wrappers in this class and in related binding files. I should sweep the remaining methods that pass null as the argument array and give them the modifier too, so the inconsistency doesn't just move elsewhere. The comment inside ZeusSuperOnSearchRequested explains that null is passed because there are no arguments. It stays accurate and needs no edit.

For testing, the build itself is the main check: the assembly must compile with these members marked unsafe. A small reflection-based test could assert that the public and protected signatures, names and Register attribute values of these members are unchanged, so the binding's API surface stays stable. A smoke call on a device, such as invoking ZeusSuperOnUserInteraction on a constructed activity, would confirm the JNI dispatch still behaves identically. The modifier has no runtime effect, though, so that is mostly reassurance.